If the save holds an accessory id that has no row in the leveling table (for example 99), the pet breaks. The room, the status dialog, the evolution dialog and the sell scene all stop laying out the character. Each should still show the pet normally and keep working.

Today Pet, SellChara, PetDialog and EvolutionDialog each take the pupil colour straight from LevelingData's GetCharaData(acceId). When the id has no table row, that lookup probably returns null, so the colour call throws. The rest of the layout never runs: the mouth toggle, the back scale and probably the level label. In the dialogs I keep the prefab's authored pupil colour when the row is missing, and assign only when the data is non-null. Pet and SellChara already have GetCurrentAcceCharaData, so I route them through it instead of the raw lookup. I still need to check that it handles an id with no row.

The test boots, sets Save.acceId to 99 and reboots. It then checks the room's level label reads "1(0/50)". It opens the status dialog and checks the mouth is off. It loads EvolutionDialog additively and checks the mouth is off and the back scale x is 0.5. Last it loads SellScene and checks that level label also reads "1(0/50)". Together these confirm layout ran past the pupil assignment in each place.